The coin-locked Skull sticker only has a test in the plain Spookygram post maker, and there it only checks that the coin dialog opens. The Selfie, Event and Salon flows also reach a post maker with stickers. They need to behave the same way, and today nothing shows that they do.

When a player presses a locked sticker, the coin dialog should open and no sticker should be placed. Confirming without coins should leave the dialog open and the sticker locked. Backing out should return to the post maker with nothing placed. We want this checked in every post maker so players cannot get paid stickers for free.

Today the Spookygram test presses "Picker-Sticker_Skull" and checks three things: the screen becomes PurchaseDialog, no SpookygramSticker exists, and FASpookygramAddSticker.Execute on the active screen returns NOT_EXECUTED. It never presses confirm or back. So nothing pins down that confirming with no coins keeps the lock in place (LockBank still reports Sticker_Skull locked), or that back lands on the right post maker. The Selfie and Event flows don't exercise the sticker at all. Those directors (Selfie, Event, Salon) probably lack a CurrencyService, so the coin dialog has nothing to check coins against there. I'll register one in each director.

Rather than copy the sequence into each test class, I'll make it a public static helper on SpookygramTests. The helper takes the run and the expected post-maker screen name, because Event returns to "EventCreateImagePost" while the others return to "SpookygramCreateImagePost". The existing test calls it, and the Selfie and Event tests call it after they reach their post maker. The Event test then continues with its own confirm, so the helper must leave the run back on the post maker. The no-sticker check moves to after back, which proves the dialog never placed one. The dialog also wants the button's graphic, so the lobby-built sticker picker needs an ImageGraphicProvider.